In the Weibull report, the parameter-estimate tables, including the one that ends with the scale row from the MLE results, can be split across a page break. A few rows land at the bottom of one page and the rest continue on the next. The same happens in other summary tables, such as the regression and hypothesis-test tables. These tables are short and are meant to be read as one unit. Each should stay whole on one page, with the same content, alignment and spacing it has today.

Today each Weibull block appends its rows with `AutoReportModule.AppendValues` and then calls `AutoReportModule.WriteTable`, passing `CurrentHeType`, `MatrixPrintHelpers.Defaults.Alternative`, `BlockKind.Default2`, double precision and a fixed list of spacing values. The comment in the first block says that this call writes out every row appended since the title, so it has to come after the last `AppendValues`. The second block appends rows in a loop and counts them in `HeaderRowCount`, then writes them with the same call. Nothing in that path asks for the rows to stay on one page, so a break can fall anywhere inside the table.

I want a module-level entry point that takes exactly the same arguments as `WriteTable` but lays the table out as a keep-together block. Each call site then changes only the name it calls. I prefer this to changing `WriteTable` itself, because other reports may rely on tables that are allowed to break. I also prefer it to adding another parameter, because that would lengthen an argument list that is already copied by hand at every site. The hypothesis-report method has a comment saying every `WriteTable` call there must share the same layout arguments. That comment probably needs its wording updated once those calls use the new name. The regression writers and the Weibull writer switch in the same way.

The edge cases are these. A table taller than a page cannot be kept together, so the new routine probably has to fall back to breaking it normally. A table with no appended rows still gets written, as the comment in the two-proportion report notes. A test should put a short table near the bottom of a page and check that it moves whole to the next page. It should also check that the cell values, alignment and spacing match the old output, and that an empty table and an oversized table are both still written.